In GarageManager.SpawnMechanic the locals are named `sp` and `mca`, which say nothing about what they hold. Give them names that state their role so the method reads clearly and is easier to maintain. Spawning, skinning and truck assignment must behave exactly as before.

SpawnMechanic looks up a child transform called "Garage_SpawnContainer" plus the index and stores it in `sp`. It instantiates the mechanic prefab at that position into `mca`, loads a skin material based on `_truckColor` onto the "Mechanic01" child, and then calls AssignToTruck on the MechanicController with `sp`. The names `sp` and `mca` are terse, and `mca` is unclear. I'm renaming them to `spawnPoint` and `mechanic`. `mechSkin` and `mc` are already readable enough, so they stay. This is a pure rename of locals, so every use has to follow: the Instantiate position, the Find on the instance, GetComponent, and the AssignToTruck argument.

Nothing about behaviour changes. That includes the known hazard noted in the comment: if Find returns null, reading the position throws. Since nothing observable changes, there is no new test to write. It is enough to confirm the project compiles and that spawning a mechanic still places and skins it correctly. Similar local renames are happening in other scripts at the same time.